When a saved case is opened in a later session, its databases come back into the tree with their stored tables. However, there is no reader behind them, so anything that needs the database file finds nothing. Opening a case should leave each database fully usable again, the same as after a fresh scan in this session, and without rescanning it.

OpenCase walks the case's stored files. For each file it sets the reader type and the journal path, calls SetCurrentFilePath, and loads the stored tables through SetTableObjDataSet. Nothing registers a reader for the path in this run, and nothing gives the node its status info. Later lookups go through setReader, which now leaves no reader selected when the path is unknown. That probably makes page views and similar features fail for a reopened case. I am adding a call to the manager's new OpenReader right after SetCurrentFilePath. It needs the file path and the file ID. The call has to come after SetCurrentFilePath because the manager keys the node status on m_objCommon.CurrentFileID, which is probably set there.

The alternative would be to run the full scan again. That is slow, and it would duplicate the tables already stored. OpenReader does less: it skips paths that CheckScanFileExist already knows, and it restores the stored DataBaseInfo header onto the node. The event wiring moves into RegisterReaderEvents, probably so the reading manager can reuse it. A database rescanned into another case should get a new reader, so the start-reading path removes the old one first. A test should add the database to a case, then open that case again in the same manager and check that the database is readable and that it is not scanned twice.